The scripted host cannot yet drive the game the way a real player's session goes. Code that times itself with DateTime (the PVP match, hearts, the gift) never advances under game-time waits. Nothing lets a script send the app away to an ad or web page and bring it back. The game sees no network, and there is no way to choose offline. A second boot in one process inherits the previous scenes' state. The default profile folder sits in the build output. And "quit" closes the game as if the game itself had quit. Scripted sessions need all of this to behave realistically.

Boot currently defaults the profile folder to the data folder under AppContext.BaseDirectory, which is the build output. That is a poor home for a persistent profile, and it moves with the configuration. I want the default to be host/, the folder the project was built from. The build can stamp that path into an AssemblyMetadataAttribute keyed "HostDir", and a HostDir property can read it back. If the attribute is missing or the folder no longer exists, for example when the binary runs from elsewhere, HostDir falls back to BaseDirectory. An explicit dataDir argument or HOST_DATA still wins, so tests that hand over a fresh temp folder with --data are unaffected.

Boot also assumes a clean process. Scenes keeps static state: the dialogs list, the board, and the notation and hit-effect prefab references. A second Game booted in the same process would build on stale objects, so Boot calls Scenes.Reset before installing the scene builder. EngineHost.InternetReachability gets set here too, because the game probably branches on Application.internetReachability, and a desktop host should look connected by default. HOST_OFFLINE=1 gives NotReachable, so the offline paths can be scripted as well. Only the exact value "1" counts.

The new commands cover gaps in what a player does. "background" and "foreground" go through EngineHost.ApplicationPause with true or false, then run one frame so the OnApplicationPause handlers take effect. "sleep" exists because "wait" advances only game time, while the PVP match, hearts and gift compare DateTime values. Faking the clock would mean touching every such call site. So Sleep runs frames against a Stopwatch instead. It aims for frame n at n*1000/60 milliseconds, sleeps only when it is ahead of that, and runs frames back to back when it falls behind. The loop ends once the elapsed wall time reaches the requested seconds. A zero or negative argument therefore runs no frames at all.

"quit" no longer calls Application.Quit. That call made the player closing the window indistinguishable from the game deciding to quit, and it may have run the game's own quit handling. The command becomes a no-op in Run. The main loop already stops on the "quit" line, and I'm changing it to also stop when the output contains "[APP] Quit". That log line then means only that the game itself quit, which I'll need to confirm is what Application.Quit prints. The usage comment needs the new commands and the --lang option documented alongside this.

Tests should run the host as a separate process on a temp profile. One should check that state persists across two runs on the same folder. Another should check that sleep lets a DateTime-based timer complete. Others should cover that HOST_OFFLINE=1 reaches the game's offline path, that background then foreground fires the pause handlers, and that quit ends the process cleanly within the timeout.